The site tests can fetch pages and post raw form data, but they cannot yet act the way a user submitting a page's form does. The WebForms controls' postbacks, like feature activation buttons and list dropdowns, fail unless the page's view state and event validation are sent back with them. Tests need a simple way to post a page back with its own state plus chosen fields, so these interactions can be covered.

Today the test helper class has a Post method that sends a raw body, along with Get and UseSharePoint. An ASP.NET postback needs the __VIEWSTATE and __EVENTVALIDATION hidden fields that the page rendered. Otherwise the server probably rejects the event or loses control state. Pulling those fields out by hand in every test would be repetitive. So I want a helper that takes the URL, the page HTML the site returned, and the caller's fields, and then calls Post with the state prepended.

The hidden inputs have a regular form: name and id are the same, followed by value. One regex with a backreference captures both fields. I URL-encode their values, because view state is base64 and can contain + and /. The caller's fields are expected to be encoded already. If a page lacks both fields, the prefix is simply empty. Tests should confirm that feature buttons toggle and persist across a fresh Get, and that changing a dropdown re-renders the page.